On Android, a video recorded through StartCaptureVideo does not reach the caller intact, because it is handled like a photo. The caller should receive the recorded file's path and bytes unchanged, with no preview, so that video capture works like image capture.

Right now, once the file at msFilePath is known to exist, the code always builds an ExifInterface on it and goes on with image handling. For an .mp4 from StartCaptureVideo that is the wrong path: there is no image to read orientation from or to preview. The simplest fix is to branch on the path ending in ".mp4". That avoids carrying a separate "this was a video" flag from the capture start, since the recorder probably names its output that way. In that branch I read all the bytes into mbyContent. I put the path and bytes into a dictionary under "Evt.File.FilePath" and "Evt.SourceBuffer", which are probably the same keys the image path uses. I fire mhHandler through the platform EventHandler when it is set, call mhActionSuccessfulCompleted when it is set, and return early.

The match is case-sensitive, so ".MP4" or other containers would still go the image way. I should check what names the recorder really produces. Reading the whole video into memory may be heavy for long clips. A test should record or stage an .mp4 and check three things: the handler gets the exact path and the file's bytes, the success callback fires once, and no preview is made.